Unzipping an archive whose entries sit in subfolders fails when those folders don't already exist at the destination, because files are written straight to paths whose parent directories are missing. The background compression worker is also unreliable: jobs are queued from the main thread while the worker thread pulls them off the same list with no coordination, and stopping the worker doesn't let it be started again later. Extraction should recreate the folder structure, and queued jobs should be handed to the worker reliably across start/stop cycles.

In the extraction loop of ZipCompress, each entry's bytes are decompressed and passed to File.WriteAllBytes at GetEntryPath(outFile, name). Nothing makes sure the parent directory exists, so any entry under a subfolder that isn't already on disk throws. I'll compute the path once, check Path.GetDirectoryName of it, and create the directory when it's absent before writing. Directory.CreateDirectory builds intermediate folders, so deep nesting is handled with one call.

ZipCompressThread keeps a shared allCompress list. The worker's Run loop checks Count, reads index 0 and calls Remove, while the two uncompress entry points (both setting compress = false) do a Contains/Add from the caller's thread, all without synchronization. A List isn't safe for that, and the check-then-take in Run can race with an add. I'll lock on allCompress around both the enqueue and the dequeue, and only hold the lock long enough to pull one item into a local; the actual compress or uncompress work then runs outside the lock so callers aren't blocked behind a long job. A concurrent queue would also work, but the existing Contains de-duplication fits a locked list with minimal disruption.

Two lifecycle bugs sit next to this. Start sets _loop = true after thread.Start(), so the new thread can read _loop as false and exit immediately; setting it before starting fixes that. Stop clears _loop but leaves thread non-null, so a later Start sees a thread and does nothing; I'll null it out. A test should extract an archive with nested entries into an empty folder, enqueue many jobs from another thread and check each runs once, and verify Stop followed by Start processes new work.